The helper code resolves its logger through several different service locators. File helpers use IoC.Application, clipboard and application helpers use DIHelper, ribbon and slide helpers use DependencyHelper.CurrentServiceProvider, and the version helper uses lorneRixIoCServices. Random file names come from RandomHelper. All of these should go through the single MvvmCross container and the shared string helper, so that error logging keeps working once the old locators are retired.

In this file, TryDeleteFile and TryMoveFile catch any exception and log it through IoC.Application.Resolve<ILogger>(). Another method catches a failure and builds a fallback name: the file's base name, an underscore, a 10-character random string from RandomHelper.GetRandomString, then the original extension. The only trouble is the dependencies. IoC.Application and RandomHelper belong to plumbing that the rest of the helpers are dropping in favour of Mvx.IoCProvider and TextHelper.StringHelper.RandomString. If any of these locators is empty or gone, resolving the logger inside a catch block throws a fresh exception, and that defeats the "try" semantics of these methods.

I will add using MvvmCross and switch both catch blocks to Mvx.IoCProvider.Resolve<ILogger>(). I keep the LogError messages and arguments as they are. I will also call TextHelper.StringHelper.RandomString(10) for the duplicate name, keeping the length of 10. The sibling directory helper gets the same swap in CreateTempDirectory and DeleteDirectory, so the two helpers stay consistent.

One risk remains. ILogger must be registered in the Mvx container before these helpers run, and that still needs checking. A test should force a delete or move failure with Mvx set up, and confirm the error is logged and nothing is thrown. It should also check that the duplicated file name has the form name_<10 chars>.ext.